The "more games" list comes back from the server with each game's image URL stored where its link should be. Tapping a game therefore leads to the picture instead of the game's page. Each entry should carry the link the server actually sent.

In the loop over the returned games, each entry is cast to a Dictionary<string, object>. The check requires "gameID" and "pictureURL", but it tests "pictureURL" twice. BeanGetMoreGames is then built from gameID, pictureURL, and pictureURL again in the last slot. So the link field always repeats the picture URL. An entry without a "link" key still passes, and if the server does send a link it gets ignored. This looks like a copy-paste slip, not a deliberate fallback.

The fix is to read "link" for the third argument and to require "link" in the guard instead of the duplicate "pictureURL". I could keep the looser guard and fall back to the picture URL when the link is missing. But a game with no real link is probably better skipped than shown with a wrong target, so entries missing any of the three keys get dropped. A test should check that the first game's Link equals the server's link for that game, such as a path under /games/ with its ID, and not its picture URL.